The main window's view toggles (grid, snap, snap on objects, line width display and guides) look up their toolbar buttons through a toolbars manager field that is not the one the main window's designer part sets up. The designer part builds its menus, toolbars and ribbon tabs on `utmMDIParentManagerBasis`. The rest of the main window code also uses that manager. Wanted: the toggle handling refers to the same manager, so the code builds. Each toggle should flip its setting and leave its state button checked exactly when the setting is on.

In `HandleToolClick`, the left-click branches for Grid, Snap, SnapOnObjects, ShowLineWidth and ShowGuides each work the same way. They flip the matching flag in `Brivelin.CyCore.Application.Settings`. Some of them raise a Changed event. Then they fetch a `StateButtonTool` by key from `this.toolbarsManager.Tools`, break out if it is null, and set its `Checked` state to the new value.

The main window's designer part defines a single toolbars manager, and its tools are registered on `utmMDIParentManagerBasis`. The other main-window code I am touching already goes through that field, for example when adding ribbon tools and when restoring the UIRibbon and UIToolbars states. `toolbarsManager` is probably no longer declared anywhere. If so, these five lookups stop the build. Even if some leftover field by that name still exists, it would not hold the tools the designer part registers. The lookup would then return null, the early break would hide the failure, and the buttons would drift out of step with the settings.

I could keep a `toolbarsManager` property as an alias for `utmMDIParentManagerBasis`. That would add a second name for the same object, though, and everything else in this class uses the designer's name directly. So I will point the five lookups at `utmMDIParentManagerBasis` and leave the toggle logic itself untouched. Grid still raises its Changed event on the settings object, and Common raises its own for the line width and guide flags. Snap and SnapOnObjects still raise none, as the existing comment says. The null check with `break` also stays, so an unexpected missing button still leaves the setting flipped.

The keys need checking against the designer's tool table. "Grid", "Snap", "SnapOnObjects", "ShowLineWidth" and "ShowGuides" are all defined there as state buttons, with exactly that casing. This matters because the key lookup is probably case-sensitive. The separate "UIToolBars" lookup elsewhere has to become "UIToolbars" for the same reason, or it will not find its tool. I should also search the whole class for any other remaining `toolbarsManager` uses. Those could sit in other branches of `HandleToolClick` or in ribbon helpers that were renamed alongside it, such as `getRibbonTabFromApplicationRibbonTab`, `addExistingToolToRibbonTab` and `ultraToolbarsManager1_ToolClick`.

A test should confirm the project builds. For each of the five keys, a left click should invert the setting, and afterwards the tool's `Checked` state should equal the new setting. Clicking twice should return both the setting and the button to where they started. The Grid case should also check that exactly one Changed event reaches listeners. The Snap case should confirm that none is raised.